In ShipUpgradeData, GetCombatPower and ToShipData store their result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return directly, with identical behaviour, to match the same small cleanup being made elsewhere in the codebase.

GetCombatPower takes the 1-based level and decrements it. If the result is negative, it uses the base CombatPower. Otherwise it indexes Levels and clamps any index at or above Levels.Count to the last entry. It puts that value into a temporary, numb, and returns numb.ToString(). ToShipData builds an AircraftDataShow into data and returns it. Neither temporary is reused, so I fold each one into its return. The same pattern is being cleaned up in other classes, such as the card lookup in GameData and the enemy loading loop.

The conditional and the clamp must stay exactly as they are, including the level < 0 check and the Levels.Count - 1 fallback. The object initializer fields must not change either. I am not touching the unclamped edge case: an empty Levels list with level >= 0 would still index -1. Tests should pin the strings returned for level 0, for an in-range level and for an over-range level, and should check that ToShipData copies fields such as Icon, Name, CombatPower and LevelUnlock.